Several level-editor classes use vague local names: obj for level objects, tmp for a button rectangle, player for a spawn-point lookup, terrainXSize/terrainYSize for terrain dimensions, and p_handler for a dictionary holding many handlers. These make the code harder to read and easy to misread. The names should say what each value actually holds, and behaviour should stay exactly the same.

In LE_GUI3dObject the name-counting loop walks every LE_Object found with FindObjectsOfType and calls each one obj. AddObject also stores the result of LE_SaveLoad.InstantiateObject in a local named obj. It then applies the colour when IsWithColorProperty is set, processes and selects the object, raises OnObjectPlaced and signals LevelDataChanged. Both names are generic. I'm renaming the loop variable to levelObject and the freshly instantiated one to newObject. In AddObject the name then says this is the object just placed, not one already in the scene. The same obj pattern appears in LE_SaveLoad, in the duplicate-removal loop, the record loading and InstantiateObject itself, and I'm giving those levelObject as well. Alongside that, player becomes playerStart because it is the start position, not the player. tmp becomes renderIconButtonRect. terrainXSize and terrainYSize become terrainWidth and terrainLength, since the second one is written into size.z. p_handler becomes p_handlers because it is a dictionary.

These are purely local or parameter renames, so the public surface and behaviour don't change. The one thing to watch is closures. The lambda passed to kept.Exists in LE_SaveLoad captures the loop variable, so it must be renamed together with the loop. No test needs new assertions. Compiling and running the existing place, load and duplicate-removal paths is the check that nothing shifted.